UI text is fetched through several different lookups: the client table manager's global text, the string table CSV, the localize table, and a string parser that takes hardcoded Korean fallbacks. Screens should all read localized strings through one shared text source, so lookups behave consistently and the old paths can be retired.

In the league ranking final screen, SetLeagueResultLabels builds the rank label from text id 10542 and the last recorded rank. It builds the win and lose labels from ids 10519 and 10520 and the team info's dwMatchWin and dwMatchLose. All three format strings come from ClientTableManager.Instance.GetGlobalText. Other screens use StringTableCSV.GetStringData, TableDataManager.FindLocalizeString(...).localize, or StrParser.ParseDecText with inline Korean defaults. So the same id can resolve through different tables depending on the caller. I am routing every call through GameData.UITextRepository.Instance.GetText and keeping the ids and format arguments exactly as they are. The displayed text should only change if the repository resolves an id differently.

This is a call-site swap, so the surrounding logic stays the same, including the else branch for missing team info. I still need to find the remaining callers of the old lookups and convert them too. The ArenaTeamInfoUI change drops the hardcoded Korean fallback. That makes it worth checking that ids 10542 and 10603 exist in the repository. A test should confirm that GetText returns the same string the old global-text lookup gave for 10519, 10520 and 10542. The {0} placeholder must stay intact.